Problems found while loading pattern and machine data are reported through several differently named reporters. This table loader uses one, the Vision loader another, the transfer-instruction loaders a third, and the machine drive loader a fourth, which also names its fatal flag differently. Errors and warnings from one file load can therefore end up in separate places, and each loader has to know which reporter it uses. All loaders should report into one shared load report with one consistent way to add errors and warnings. Nothing else about how each load behaves should change.

Right now this table loader reports every parse problem through FileReporter. AddError takes the node name, the attribute or element name, an ErrorType and a boolean. AddWarning takes the node name, the offending name and a WarningType. The surrounding loaders use other facades. The Vision loader calls LoadReport.Error and LoadReport.Warning. The transfer-instruction loaders call FileReportWriter.WriteError and WriteWarning. The machine drive loader calls LoadReport.AddError with a named abortLoading argument. These are four spellings of the same idea, so whatever collects messages for a file load is probably split, or at least harder to follow than it should be.

I want every loader to go through one FileReport with AddError and AddWarning. In this file the work is mechanical. Each FileReporter call becomes a FileReport call, and the argument list stays exactly as it is. I prefer that to keeping FileReporter as a forwarding alias. An alias would leave two names for the same sink, which is the confusion I am trying to remove, and the other loaders are moving to the same name in the same step anyway.

The arguments need some care, because the calls are not uniform. In the item-type and related branches the second argument is attributeName, which is an ElementNames enum value and not a string. The Vision loader similarly passes XmlNames.v directly. So FileReport needs an overload that accepts a non-string name, or an object parameter, and I should check which of those the shared class actually offers. The catch block around the legacy conversion spreads AddError across several lines and passes more than the four usual arguments, probably something drawn from the exception. That overload has to exist on FileReport too. The Vision loader also uses a five-argument form with the schema value. In this file the boolean is positional, so the rename of abortLoading to isFatal in the machine loader does not touch it.

Control flow must stay as it is. An unreadable legacy key under tY0, or an unreadable act flag, is reported with true and makes Load return false. The tY0/tY1 engaging widths, the HOL0/HOL1 height offsets, vis, lck and ro are reported with false and then skipped. An unknown tk sibling or unknown child element produces a NodeNameUnknown warning and a continue. An unknown attribute produces AttributeUnknown. An unknown storage version is reported as UnknownVersion with false, and Load still returns true with the item left at its defaults. The failed Enum.TryParse into this.itemType still resets the field to its default, and I am not touching that here.

Beyond this file, every remaining caller of FileReporter, LoadReport and FileReportWriter has to move over, along with whatever reads the collected messages after a load. I still need to look at whether the old classes can then be deleted, and whether anything, for example a UI summary of load problems, depends on their distinct ErrorType or WarningType sets. The Vision loader uses values such as Muss and UnexpectedAttribute, which differ from the ones used here.

Tests should load small XML fragments through this table loader and inspect the shared report. A non-numeric tY0 engaging width should add a non-fatal InvalidValue error, and Load should still succeed. An unreadable legacy key should add a fatal error, and Load should return false. A bogus act value should do the same. An unsupported version should add UnknownVersion and return true. An unknown child node should add a NodeNameUnknown warning. Each case should also confirm that the message lands in the one report that the other loaders now write to.